There is no end-to-end test today for holding a call, taking it back, and transferring it by dialling a number while the call is up. These steps should be covered so a regression in hold/unhold or transfer shows up. The expected result is a call that ends as received.

The existing tests drive the real program through a driver. The driver rings a call in by writing a ring file and then steps the main window while it watches the call history. There is already a ring, answer and hang up scenario, but none for holding and transferring. I am adding a "transfer" job to the driver. It takes the caller's number and a target. It records each change of CallState the call-history item passes through and fires one action per state reached: answer, hold, unhold, then DoCommand "dn" with the target. After the fifth state it waits some ticks and notes the steps.

The test pins the exact sequence "NewIncoming Connected OnHold Connected Call_Received". That checks the hold toggles both ways. It also checks that dialling while connected transfers the call rather than starting a new one, so the call ends as received and not completed. Deduplicating consecutive states keeps repeated polling from inflating the count.